The grid setup in OrganizeConfirmPage goes through one-off temporaries and a redundant cast, and ClearDragonCards reads two values it never uses. This makes the code harder to read. Tidy both places without changing behaviour, so the page still finds its grids and clears dragon cards as before.

During setup, the page looks up DRAGON_GRID_PATH and ITEM_GRID_PATH with transform.Find. It casts the result to Transform, which Find already returns, and stores each result in a temporary (ragon_grid, item_grid) that is used only once before being assigned to _dradonGrid and _itemGrid. I can collapse each lookup into a single expression. The null behaviour stays the same: if a path is missing, the .gameObject access still throws at the same point. I'm keeping the field name _dradonGrid as it is, because renaming it would spread to other uses in the class that still need a look.

In ClearDragonCards, the local position p and headObject (the grid's parent) are computed and then never read. The loop only uses childCount and the deferred Destroy. Removing those two locals drops a parent access with no effect. There is no new logic to test. A quick check is enough: the page opens, both grids resolve, and clearing still empties the dragon grid.